The hero's steady-aim charged shot has no test coverage. Holding right together with the aim and fire buttons should keep the hero in place and fire the charged pair toward the held direction. A regression in either part would currently go unnoticed.

The existing hero test gets the "bullet_hero" shots from PlayRun.Shots. It checks only that there is at least one and that each one sits more than 2 units above hr.nowpos and within 1 unit of it horizontally. It never looks at which prefab fired. So a normal shot and a charged shot would pass the same way, and steady aim, which holds position while firing, is never exercised. I plan to tighten the normal-shot check so every shot is named "hero shot(Clone)". Then I add a steady-aim step: let 60 frames pass with Host.Frames, record hr.nowpos.x, and press "right+b+z*12" through GameRun.Press. I read that as holding right, b and z for 12 frames, though the exact input syntax still needs a check.

The test should pin down two things. First, the hero's x is unchanged to 2 decimal places, even though right was held. Second, at least one shot named "hero charged shot(Clone)" exists more than 2 units to the right of the recorded x. Filtering by name with Contains keeps leftover normal shots from the first part from confusing the check. I expect no game code to need changing, because this behaviour is probably already in place and the test only locks it down.